When typing or pasting into the decoration text and memo cells of the map editor, the length limit checks the text as it stood before the edit, not the incoming value. As a result, the value that is accepted can exceed the decoration's maximum length. The limit should apply to exactly what is being committed.

In both EditValueChanging handlers, the one for the text editor and repositoryItemMemoEdit_EditValueChanging, I look up maxLength from hashDecorationLength for the node. I then pass editor.Text through ControlLength and, if it returns true, swap NewValue with the handler detached. During a changing event, editor.Text probably still holds the old text, so the truncation check runs against stale content. A keystroke or paste that pushes the value over the limit is judged on the previous value and gets through. It is probably only caught on the next edit, if at all.

The fix is to read the candidate from e.NewValue, converted with Convert.ToString so that a null becomes an empty string rather than throwing. Everything after that stays as it is. The editor is still needed for detaching and reattaching the handler. A test should paste a string longer than maxLength into each editor and check that the committed value is trimmed to the limit.